The drawing code that fills this element's background and its voting columns keeps the four colour parts in variables named F_R_Index, F_G_Index, F_B_Index and F_A_Index, plus copies ending in 2 for the columns. They are named as if the first were red, but the first is the alpha. Anyone changing the default background or the parsed colour order is likely to edit the wrong part. The names should say plainly which value is alpha, red, green and blue. The rendered colours, the defaults and the parsing must not change.

Today the routine starts with four ints: 80 for the first and 66 for each of the other three. When strd has four entries, it overwrites them with int.Parse of strd[0] through strd[3] in that order. It then passes them to Color.FromArgb to fill the title rectangle. The comment above the block already says the order is alpha, red, green, blue. The code therefore works, but the names disagree with both the comment and the API. F_R_Index holds alpha, F_G_Index holds red, F_B_Index holds green and F_A_Index holds blue. The 80 that looks like a red value is in fact the opacity.

The column fills have the same problem. F_R_Index2 through F_A_Index2 default to 50, 66, 66 and 66, and no parsing touches them. They feed Color.FromArgb for every column background: left, middle and right in the three-key branch, and left and middle in the two-key branch. Their first value, 50, is again alpha. So the columns are a more transparent version of the same grey, and nothing in the current names shows that.

I will rename the title set to alpha, red, green and blue, and the column set to columnAlpha, columnRed, columnGreen and columnBlue. The prefix keeps the two sets apart without the unclear 2 suffix. I considered building one Color value once and reusing it. That would also remove the repeated FromArgb calls in the column branches. But it alters more lines than the naming problem needs, and it makes review harder than a plain rename. Reordering the variables to match the old names is out, because that would move the parsed values into different channels and change what is drawn. Argument order and values stay exactly as they are, so each fill receives the same four numbers as before.

I am deliberately not changing how strd is read. The length check stays at exactly four, and int.Parse still throws on non-numeric text. Values outside what Color.FromArgb accepts still fail at the call. Those are separate behaviours and do not belong in a naming change. When strd does not have four parts, the defaults 80/66/66/66 still apply, and the column colour stays fixed whatever strd holds.

The same kind of misleading name probably exists in other drawing routines. One is a set of redOrGreen1 through redOrGreen4 values that feed Color.FromArgb, and another is a row offset called flag. It makes sense to rename those at the same time, with the same alpha, red, green, blue wording, so the colour handling reads the same everywhere. I still need to search for other uses of the F_*_Index names to be sure nothing outside this method depends on them. They are locals, so that is unlikely.

A test should confirm that behaviour is unchanged. Given a four-part string such as "10,20,30,40", the title fill should be Color.FromArgb(10, 20, 30, 40), with alpha 10 and red 20. Given a string that does not split into four parts, it should be alpha 80 with 66 for each channel. The column fills should be alpha 50 with 66 for each channel in both the three-key and two-key modes.